The monster-truck game's power-up step type lives in the global namespace, so it can clash with another game's type of the same name once both are in one project. The game's types need their own scope so they build cleanly together, and the spawner and session bridge need to keep reading the same power-up steps.

Right now PowerUpData is a top-level class, next to DALVORIXInputHandler, in the global namespace. The new platform bridge, JsonDataInputHandler, reads the session into a MonsterTruckSessionInfo holding a list of power-up steps. The game's other types, such as GameManager, DataHadler and SoundHandler, are being grouped under a MonsterTruck namespace. A bare global PowerUpData would collide with any other game's type of that name. I'll wrap only the PowerUpData class in namespace MonsterTruck. I'll keep DALVORIXInputHandler global for now and give its _PowerUpData list the fully qualified MonsterTruck.PowerUpData type instead of adding a using directive.

PowerUpData is probably serialized through the Unity inspector and read from session JSON. Its field names and defaults stay as they are, including _MagnetCount and the 150 generation distance. Changing the namespace may still affect serialized data on existing scenes or prefabs, so those need a look. Any other file that names PowerUpData unqualified needs either the qualified name or a using MonsterTruck. A check should confirm that the project compiles and that session-supplied power-up steps still reach the spawner.